The equipment upgrade achievement counter goes up on every upgrade attempt, including failed copper rolls. A failed roll does not raise the item's level, so it should not count as an upgrade. Only successful upgrades should advance upgradeEquipCount and the achievements that depend on it.

In EquipUpgradeCtrl, upgradeEquipCount is incremented, and RefreshAch(20) and RefreshAch(18) are called, after the copper/gold branching. That means a copper attempt whose roll fails still counts, even though it also separately records upgradeEquipFails. The fix is to move the increment and both refreshes into the two success paths, next to the UpgradeEquipByCopper and UpgradeEquipByGold calls where pnlSucceed is shown. That is better than subtracting on failure or guarding the shared tail with a flag, because each success branch already marks the exact moment an upgrade lands. Whatever other early exits there are, such as the short-of-copper purchase tip, probably already skip this path, but I should check.

The test should assert that upgradeEquipCount stays 0 after a failed roll. The gold-upgrade checkpoint then expects 2 rather than 3, since one of the three attempts failed.